Right now any signed-in user can delete another user's analytics folder, along with everything inside it, just by posting its id to the delete-folder endpoint. Only the folder's owner, or an administrator, should be able to delete it. Other users' folders should stay untouched.

The delete-folder action in AnalyticsController loads the folder by id and returns NotFound if it does not exist. Otherwise it goes straight to RemoveChildren and removes the folder, without comparing folder.UserId to the caller. I plan to add that comparison right after the existence check, so nothing is removed before it runs. It lets the request through when the caller owns the folder or holds either administrator role. Otherwise it returns Forbid. Putting the check before RemoveChildren matters because a late refusal would leave a half-emptied folder.

The test should create a folder through create-folder as one user, then post delete-folder as a fresh second user. It should assert against the database that the folder still exists. I will not assert the status code of that refused request, since what Forbid turns into under the test host's authentication setup probably isn't a plain 403. The owner then deletes it and should get OK, and the row should be gone. The administrator path still needs its own test.